In the test harness, picking a level on the level selection screen and pressing Ok does not open a playable level. The harness only builds the main menu and level selection scenes, so levels 1 to 4 have nothing to load. The gameplay flow needs to be built and testable: the timer counting toward each level's time limit, pause and resume, restart, returning to the main menu, winning by kills, and time running out. Without it, none of the gameplay scripts run under test. The intro message text should also actually type itself out when it starts.

Right now the startup code loads the saved prefs and registers builders for `Engine.scenes[0]` (`MainMenu`) and `Engine.scenes[1]` (`LevelSelection`), then loads level 0. Scene indices 3 to 6, which the selection screen opens for levels 1 to 4, have no builder. Pressing Ok therefore gets as far as showing Loading, but the target scene has no objects. `GamePlayScript`, `ScoreCalculator`, `PlayerHealthScript`, `MessageText` and `activeself` never get exercised.

The four levels share one layout and differ only in which `GamePlayScript.Levels` value they run. So I'll write a single `Level` builder, register it for indices 3 through 6 in a loop, and derive the level from `Application.loadedLevel - 3`. Writing four near-identical builders, or closures that capture the index, would only duplicate the wiring. Reading the loaded level keeps the mapping from scene to level in one place, and a comment will record that scenes 3 to 6 are levels 1 to 4. This probably depends on `loadedLevel` already being updated when the builder runs. I'll still check that against the engine.

The builder has to supply everything the scripts reach for. The camera needs an `AudioSource` for the click sound and a `uiCamera` reference. The `Click`, `Gameover` and `Timesup` assets get names so a test can tell which sprite the end dialogue shows, and `GameOverDialogue` gets a `SpriteRenderer` so the script has somewhere to set that sprite. The pause dialogue's three buttons are active children of `PauseDialogue`, which starts inactive. The end-screen buttons, `ScoreShow` and `TimeShow` also start hidden. The health bar array must hold 11 transforms, one per index from 0 to 10. `ScoreCalculator` and `MessageText` each need their `TM` pointed at their own text mesh. `MessageText` also needs its typing coroutine started in its own setup, or the intro message never appears.

Tests should cover several things. For each level, the timer text should read like "2 / 100 Seconds", using that level's limit. Pause should hold the timer and resume should carry on from where it stopped. Both restart paths should reload at zero, and both main-menu paths should set `ad_flag` to 2. Reaching the kill target should unlock the next level, show the score and time, and hide `Next` on level 4. Running out of time should show the `Timesup` sprite. Separately, Ok on the selection screen should land on scene 3 for level 1 and scene 6 for level 4.